Selling from the shop does not actually work. The guardian, weapon, crystal and material sell coroutines only toggle a flag and wait, with the Sell.do server call left as a comment. Nothing reaches the server, nothing leaves the player's inventory, gold never changes, and there is no error handling. Selling should send the chosen items to the server. On success it should remove them locally and set the player's gold from the server's result. On failure it should show the usual error dialog, retry when the connection fails or maintenance is on, and report the outcome to the caller. The empty medal-purchase and store-frame-purchase placeholders are unused and should go.

Right now each Shop_SellGuardian and Shop_SellItem overload does the same thing. It sets isSell, yields twice around a comment naming the Sell.do API, spins until isSell is cleared, and then calls doProc with exception_ReturnParam cast to SHOP_RESULT plus refundType, refundCount and refundNum. No request is ever built or sent, so the wait depends entirely on something else clearing the flag. Shop_BuyVSMedal and Shop_BuyExpansionStore have the same hollow shape, with isShopPurchase and isStoreFramePurchase. They are dead placeholders and I'll drop them rather than carry them forward.

The four sell entry points differ only in what goes into the sell list and what gets removed locally afterwards. Each one will clear the Sell list and add its own entries. Guardians are added by converting each UniqNo with GetuIdx and uIdxType.GUARDIAN. Weapons go in by id and count. A crystal goes in by getID with a count of 0, which I think is what the list expects for a single unique crystal, though that is worth confirming. Materials split on ITEM_TYPE.EVOLUTION_MATERIAL, using the evolution-material list for those and the weapon-material list for everything else. Each entry point then hands a shared private coroutine a closure that does its local removal: DeleteGuardianData, DecrementWeaponStore, DeleteCrystal or DecrementItemMaterialStore. I'd rather pass that closure than duplicate the send, wait and error loop four times, and it keeps the removal from running until the server has accepted the sale.

The shared coroutine waits on the existing busy flag so it doesn't overlap other requests, then calls Sell.sell(Instance), polls isDone and releases busy. If neither IsServerError nor Sell.isError reports a problem, it runs the closure, sets the player's gold from Sell.getGoldResult and calls doProc with OK codes. On failure it sorts the error the way other server calls here do. A server result error is cast to SERVER_CASTLE_CODE and paired with PROC_ERROR. A web error becomes CONTACT_ERROR with CANT_CONNECTION. Anything else uses Sell.getErrorCode with PROC_ERROR. After that it shows ShareErrorDialog.

The branches after the dialog need care. For CONTACT_ERROR or MAINTENANCE_ERROR, the loop resets both codes and sends again. For a fatal code per IsFatalError, it exits without calling doProc, presumably because the dialog already handles the consequences. For any other error, it calls doProc with the failure codes and stops. In none of these failure paths does local inventory or gold change.

The callback now receives a SERVER_CASTLE_CODE and SERVER_CODE instead of SHOP_RESULT with refund details. Since only this file changes, I need to check that ShareShop.SellCallback already has that shape and that callers of the four entry points don't rely on refund values. The Sell class methods I call, and the SetGold method on SharePlayerData, also need checking for their exact signatures.

A test should pin down several things. A successful sale removes exactly the sold guardians or the given count of an item and sets gold to the server's value. A generic server error leaves inventory and gold untouched and calls doProc with the error code. A connection or maintenance error retries instead of returning. A fatal error returns without calling the callback. Evolution materials and other materials end up in different list categories.